In the config dialog, entering a prefix with characters that are invalid in file names and clicking OK shows an error and keeps the dialog open. Even so, the other settings (such as compression) are already applied. An invalid prefix should reject the whole OK with nothing changed.

Right now ButtonOK_Click writes settings onto fdngc in order: AddInfoIntList, IsUseFixedPointValueInExpTime, the compression and logging checkboxes. Only after that does it read textBoxPrefix.Text, test it against Path.GetInvalidFileNameChars, and on a match show "Invalid characters exist in prefix" and return. The early return keeps the dialog open, but every assignment before it has already happened. The user therefore sees an error while half the settings have silently taken effect. I'll do the prefix check first, before any assignment. The only place prefixStr is used later is PrefixString, so that assignment keeps the validated value. I'm not adding a rollback, because there would be nothing to roll back.

The config test should tick checkBoxIsUseCompress, type "a/b", and click OK. It should then assert that the dialog is still visible and that the main form's IsUseCompression is still false. After that it fixes the prefix to "pre_" and clicks OK again.